When a project is opened, created or reopened from the recent list, the wrong tab often ends up selected, or none is, and its file list shows nothing. This happens mostly under Mono. The newly added project should become the selected tab and show its pages, on .NET and Mono alike.

Opening a project whose site folder no longer exists currently fails. So does a project whose saved settings lack some file data. A project with saved output folders can hit an array-size mismatch. All of these cases should load cleanly instead of throwing.

After adding a project to Globals.tab_linkedlist, the opening paths set tabControl_Content.SelectedIndex to some entry's Project_index_number plus one. In one path the entry comes from tab_array, the snapshot taken on entry, so the result lands one past the last previously open project. In another path it comes from new_tabs, which is recopied each pass, so its last element is already the new entry and the plus one points past the last tab. Either way the code leans on a quirk. Under .NET, setting SelectedIndex out of range raises Selected, and that refills the file list. Under Mono only SelectedIndexChanged fires. The selection and the shown files therefore depend on the runtime.

My plan is to select the new project's own Project_index_number directly. In the first path that is ATHP_project_container. In the second it is the last element of new_tabs. I then call TabSelected() explicitly. The explicit call matters for the first tab: a tab is selected as it is added, so assigning the same index raises no event and the list would stay empty. I prefer this to keeping the off-by-one and tuning event handlers, because it names the intended tab instead of relying on out-of-range behaviour. The same pattern appears in the recent-files and new-project handlers elsewhere, and those need the same treatment. TabSelected may now run twice when the event does fire. That is probably harmless since it just refills the list, but it needs a look.

The loading routine has its own problems. It reads the project path from a stream, and the stream is closed only after the directory scan. If the scan throws, the stream stays open, so I close sr and fl right after reading. di.GetDirectories() throws when the folder is gone, so I only call it when di.Exists and otherwise use an empty array. The comparison of VWD_project.Files_OpenedFiles against Project_container.Files_OpenedFiles dereferences a possibly null array, so that needs a null guard. Files_OutputFolder is sized from Files_Checked.Length but filled from Files_OutputFolder. When those lengths differ, CopyTo overruns or leaves nulls, so it should be sized from Files_OutputFolder.Length. The parallel code in the other file has the same sizing bug.

Tests should pin several things. After opening or creating a second project, that project's tab is the selected one. After closing and reopening a project, or picking it from the recent list, its tab is selected and its pages are listed. Opening a project whose site folder is gone, or whose saved entry lacks opened-file data, should proceed without an exception.